The VIP integral rules are not covered by the G13 rule tests. Two checks should be pinned down. First, saving an integral setting whose points-to-balance rate is zero must be refused with "积分转储兑现规则必须大于0". Second, an integral reset plan that sends notices by way "1" must be refused with "请选择通知发送日期" when its begin date is still the 2000-12-31 placeholder. That second check must hold under a culture that formats dates with slashes, such as zh-CN. The tests should guard both behaviours against regressions.

The rule tests already reach each controller's protected OnValidate through small nested subclasses that expose a public Check method, as done for the account setting and recharge plan. I follow the same pattern for IntegralSettingToBalanceController, which takes a ViewIntegralSetting, and IntegralResetPlanController, which takes an IntegralResetPlan. I make the reset-plan subclass internal rather than private. A separate VipRuleTests class, which runs against the fake SQL layer, also needs it to check that notice way "2" validates with Status 1 even though SendTime is not set. For the balance rule, one case is enough: Vip_Intergral_ToBalance set to 0 should produce exactly the message "积分转储兑现规则必须大于0".

The reset-plan case is the subtle one. The placeholder begin date, 2000-12-31, probably only counts as "unset" if the controller's comparison does not depend on the current culture's date format. A string comparison against a dash-formatted literal would pass under some cultures and fail under zh-CN, where dates print with slashes. So the test switches the thread's CurrentCulture to zh-CN and restores it in a finally block, so no other test inherits it. It uses MessageWay "1" and a valid SendTime so that the missing date is the first thing the validator complains about. It asserts the message "请选择通知发送日期". Whether the controller itself needs a culture-neutral fix still needs a look.